When a colour that matches a named colour is picked, for example by typing FF0000 into the hex box, copying it as hex or as CSS gives the colour's name ("Red") instead of "#FF0000". Copy output and the displayed hex should always be the hex code.

Clipboard_Hex and Clipboard_CSS pass the selected Color straight to ColorTranslator.ToHtml. For a Color that carries a known-colour identity, ToHtml returns the name rather than a hex string. Typing FF0000 into txtHex probably produces such a Color, likely through parsing that resolves to a known colour. Its ARGB is right, but the copied text reads "Red" or "color:Red;". The hex label in the scheme view, lblEC_Hex, has the same problem.

I could format R, G and B myself. It is simpler to keep ToHtml and pass it Color.FromArgb(color.ToArgb()). That keeps the ARGB value but drops the name, so ToHtml always gives the #RRGGBB form. I apply this in both clipboard helpers and in the lblEC_Hex text. The pound-removal setting still works on the result as before. The test types FF0000 into the hex box and checks that SelectedColor matches 255,0,0. It then checks that button1 copies "#FF0000", which assumes the copy-with-pound setting is on, probably the default. Finally it checks that the CSS menu item copies "color:#FF0000;".